The double-profit notification buttons in the forge misbehave. When several buttons are on screen, a timeout can remove the wrong button. When no slot is free, a timeout still starts and later hides a button that was never meant to expire. Tapping a reused button can also fire its action more than once. Each button should leave only when its own timer ends, and each tap should do one thing.

Right now the show method starts WaitForSwipeOut before it checks whether NextAvailableIndex gave -1. When it did, the method returns without showing anything, but a timer is already running. When that timer ends, it calls SwipeOut(0) whenever buttonsVisible > 0. The same hardcoded slot 0 is swiped by every timer, whichever button that timer was started for. I'll start the coroutine only after the -1 check and pass it the id. At the end of the wait it swipes that index, and only if onScreenButtons[index] is still true. That way a button the user already tapped away isn't swiped twice. I'll keep -1 as a default for any other caller and map it to the first on-screen slot with Array.IndexOf. If nothing is on screen, the result stays -1 and nothing happens.

The onClick listener is added each time a slot is reused, so listeners pile up. I'll clear them with RemoveAllListeners before adding the new one. A test should show two buttons and check that each leaves only when its own timer ends. It should fill every slot and check that an extra request leaves the others alone. It should reuse a slot and check that one tap runs the action once.